Calc_DeltaTF only writes its two result values and never reads them, yet it declares them as in-out, so every caller must set up values that are meaningless. The signature should state that these are outputs only, so callers and the compiler see the real contract.

Today the callers pass both result slots of model.Calc_DeltaTF by ref, with the order reversed: the second parameter fills "second" and the third fills "first". In the two-element path, firstA, firstB, secondA and secondB are set to 0 first. Both calls run because "|" does not short-circuit, and one success is enough to use the sums. Since the model's parameters are becoming out parameters, every call site has to pass them with out. That includes this file's single-element path and its two-element path, plus any other callers in the project, which still need a look. Changing to out keeps the reversed order, so I leave that mapping and its comment alone.

There is one subtlety. With out, the callee must assign both values on every path, including failure. So the existing comment's claim that a failed element "starts from zero" is only true if the model writes 0 when it fails. I need to check what the model now assigns on failure and keep that comment accurate. The zero initializers also become redundant for the compiler. A test should fix the case where one element fails and the other succeeds. It should confirm that the sums still come out as they do today, which depends on the failing call leaving zeros in its slots.